The object-inspection command only reports an object's name, active state, position and animator. That is not enough to check the new spinning coupons or the pulsing button outlines. It should also report rotation, scale, and the current outline colour when the object has an outline.

When an object is found, the inspect routine prints its name, whether it is active in the hierarchy, and its transform position. If it has an Animator, it prints that too. The scenes now give score coupons an AutoRotate and give the multiplier buttons an Outline that an OutlineAnimation pulses between two colours. Neither effect shows up in this output, because a spinning coupon keeps its position and the pulse only changes Outline.effectColor. So when I look at an object by hand I can't tell whether either effect is running.

I'll add transform.rotation and localScale to the same status line, wrapped across two lines for readability. I'll also look up an Outline component and, if it exists, print its effectColor in the same indented style as the animator line. The missing-object branch and objects with no outline stay as they are. The tests check coupon rotation.y and outline.effectColor directly after "frames 1", so this printout is only a manual aid and not something a test depends on.